The diagnostics UI operator's partial-class pieces no longer agree on member signatures. Call sites use a stale argument name when validating property coverage, and the advisory-log helper forces every caller to pass a completion. The class needs to compile consistently again, keeping the same validation behaviour.

In this file, two call sites pass `requireSchema: true` to `ValidatePropertyCoverage`. The sibling piece of the class passes `requireCoverage: true` to the same method, where it previously passed `actionExecution: true`. So the parameter is probably `requireCoverage` now, and the old name will not bind. I'm renaming the named argument and leaving everything else alone. The properties, schema and task arguments keep their positions, and the flag stays true. Switching to a positional argument would also work, but it would hide which flag is being set and is easier to break when the signature moves again.

The advisory-log helper's last parameter, `DiagnosticsUiPlanCompletion? completion`, gets a default of null. Callers that have no plan completion, such as the new task entry point or other pieces, can then omit it. The body already handles a nullable completion, so the default should not change any behaviour. It is still worth checking that no call site ends up ambiguous.

A build of the whole class is the main proof that this works. Beyond that, a test should pin two things. A plan missing coverage must still be rejected through `validation.Succeeded` being false. Logging with no completion must succeed.